When saving or editing an exercise video fails, the admin page does not give the user a clear error; it probably breaks when it tries to show the message. A failed save or edit should show an error popup saying the video could not be saved.

Both the save path and the edit path call `guardarVideo` or `editarVideo` and compare the result to "True". Only that case is turned into the "Exitoso, Video Guardado" message. After that, `resultado` is split on a comma, and `split[0]` and `split[1]` go to `abrirError`. On any other result the raw return value goes straight into that split. If it is "False", or any text without a comma, `split[1]` does not exist. The page probably fails with an index error instead of showing a popup. I still need to check exactly what those helpers return when they fail.

I'm adding an else branch in both places that sets the message to "Error,El video no se pudo guardar". That keeps the same "title,message" form the split expects. I could guard the split length instead, but that would still show a meaningless "False" to the user. One trade-off: if a helper ever returns its own error text, that detail is now replaced by the fixed message. A test should force a failed save and a failed edit and check that `abrirError` gets "Error" and "El video no se pudo guardar", and that a successful result still shows the success message.